Any inquiry id passed to the purchase-helper endpoint can trigger WeChat public-account messages to matching suppliers, even when the caller did not create that inquiry. Messages should only go out for inquiries owned by the signed-in user, so suppliers aren't notified about other buyers' inquiries.

Today GetSendWechatPublicMessageSupplier in the service takes only inquiryId and passes it straight to the repository. The repository query joins the inquiry's CAS to other owners' products and returns subscribed openids, filtering only by PurchaseHelperInquireListID. Nothing ties the inquiry to whoever made the request. The controller action SendWechatPublicMessage also has no login requirement. I'll mark the action [NeedLogin] and pass UserName down. The repository query gains an i.User_Name = @UserName condition, and the interfaces change their signatures to match.

I'm filtering in the query rather than loading the inquiry and comparing owners in the service. If the user doesn't match, the result is empty, and the controller already returns early when the count is zero. That makes a foreign inquiry id act like one with no matching suppliers. A test should check that the owner's id still returns openids and that another user's id returns none. Other callers of the old signature probably need updating too.